When a forwarded message names a plugin that cannot be resolved, the error is reported to the error handler only if the inner command carries a return address. Commands without a return address drop the failure silently. Every lookup failure should reach the error handler, and senders with a return address should still get a not-found result.

In PluginsAdapter, the failure branch of GetEditingPlugin(msg.PluginUrn).Match casts msg.InternalCommand to an Option of ReturnAddressCommand. It then runs Task.WhenAll inside the Tap callback, combining the PluginNotFoundResult sent on c.Header.ReturnChannel with _errorHandler.Send(ex). Because the error-handler call sits inside the Tap callback, it only runs when the command has a return address. For any other command type the exception from the plugin lookup is lost.

The fix moves the Tap inside the Task.WhenAll. One argument is the optional reply, which still only goes out for return-address commands. The other argument is _errorHandler.Send(ex), which now always runs. I need to confirm that Tap on an Option, when given a Task-returning callback, yields something Task.WhenAll accepts, probably a completed task when the option is empty. That is the edge case that matters. Tests should cover both cases. A plain command with an unknown URN must reach the error handler. A ReturnAddressCommand must get PluginNotFoundResult and also reach the error handler.